On the rehab property form, the Legal and Directions menu items open the description dialog, but the lead's current text does not reliably appear in the dialog's editing area or come back after editing. Edits should load, and be saved on OK only.

Right now itmLegal_ItemClick and itmDirections_ItemClick pass the lead's Legal and Directions through the dialog's .Text and read it back from .Text after ShowDialog. On a Windows Forms dialog, Text is the window caption, and dlgDescription also has a separate Title for the heading. So the value probably lands in the caption rather than the edit box, and what comes back on OK may not be what the user typed. I'll go through the dialog's Description property instead. That keeps the content separate from the caption and from Title. I'll check that Description really reads and writes the editor's contents.

The OK-only write-back stays as it is. Cancel leaves PropertyLead untouched, and the change still waits for the next Save. The same .Text pattern appears in the wholesale, lead, foreclosure, MLS and work-equity property forms, so they need the same switch. Otherwise the dialogs behave differently depending on which form opens them. An empty or Nothing Legal or Directions should probably open an empty editor.

A test should check that the editor shows the current value, that the caption does not take on that value, that OK stores the edited text, and that Cancel leaves the old value in place.